Grouping in the global view does not work properly. Choosing Group on a selection of items does not produce a real group that covers them and that the items belong to. Ungroup looks at every visible item, not only groups, so plain items get handled as if they were groups. What is wanted is this. Group wraps the selected items in one new group item sized to their combined bounds, and each item is tied to it. Ungroup dissolves only group items and frees their members. Copy and paste must keep these group links.

Today the Group command handler passes the selected elements and the view to GlobalView.GroupGlobalViewItems, but nothing here builds a group item for them. The Ungroup path collects every visible GlobalViewItem and, for each one, clears the group link on any visible item that points at it. The comment says each collected item is then removed. So ungrouping probably treats ordinary items the same as group items, which is wrong. The link itself is a property called ElementIDOriginGroup, and the paste code remaps it through idtable and then calls GlobalViewEdit.SetParent.

I want one clear name for that link, so I'm renaming it GroupID everywhere in this file: the two paste loops, the Ungroup check and the reset. I need to update the declaration and any other readers elsewhere in the project at the same time. GroupElementTyp is now a public property with the ElementGroupType role, so I can mark members as Child.

For grouping I'm adding a static GroupGlobalViewItems that matches the call that already exists. It takes the smallest Canvas left and top among the items as the origin. It sizes the group from the largest right and bottom edges, using ActualWidth and ActualHeight. It creates a GlobalViewItem with TypeIDIntern set to GroupElement and IsGroup set to true, places it, gives every member the group's ID as its GroupID with the Child role, and adds it to the view's Children. I'm building a covering item rather than only tagging members with a shared ID. Ungroup already works by looking up an item whose ID the children point at, so a real group item fits that model. The paste remapping through idtable also expects the group to be an element with its own ID.

For Ungroup I'm limiting the outer set to visible items that have IsGroup set. Plain items are then left alone, and only their link to a dissolved group is cleared. This depends on IsGroup being set reliably on groups, including ones loaded from a saved file. I still need to check that for older data.

There are some edge cases. An empty selection would make Min throw, so I'm relying on Group_Enabled to allow grouping only when enough items are selected. I should confirm its threshold. Items that have never been laid out report an ActualWidth of zero, and items without a Canvas position give NaN. Both would make the group's bounds wrong. Tests should check four things. After grouping two items, a single IsGroup item spans both of them. Each member has GroupID equal to that group's ID and GroupElementTyp set to Child. Ungroup removes only the group item and clears the members' GroupID. Pasting a copied group remaps the members' GroupID to the new group's ID.